The host's "set" command can only assign public bool, int, float or text fields of a script. Fields that hold an array of scripts cannot be set, so the test for boutonSolutionDragMot has to reach into the object and assign vecteurBlockSolution directly. It should be possible to fill such a field from the command line by naming the objects whose scripts go into it, comma-separated. The state dump also does not say which blocks are solutions, and it should show that together with their solution type.

Regler walks the object's components and finds the named public field. It parses the value as a bool, int or float, or stores it as a string. Any other field type throws "is not a bool, int, float or text". So a field like vecteurBlockSolution, which is an array of Block scripts, cannot be set through "set". That is why the scene test assigns `bouton.vecteurBlockSolution = blocs` from C#, which bypasses the command protocol the rest of the test uses.

I'll add one more branch. When the field type is an array whose element type is assignable to Component, I split the value on commas and resolve each name with Trouver. For each object I take GetComponent of the element type and build the array with Array.CreateInstance, so its runtime type matches the field exactly. A plain object[] would not be accepted by SetValue. I keep this generic over any Component array rather than special-casing Block, since the reflection already gives me the element type. Names keep their order. If an object lacks the script, I throw a clear "no <Type> on <name>" error instead of storing a null. Trouver presumably fails on its own for an unknown name, but that needs a look. I don't trim spaces after commas, so the names must be written without them. The error message for an unsupported type now mentions scripts.

In Afficher, Blocks that have solution set also print "solution" and their solutionType, so the dump shows which blocks count. The test now says "set boutonSolutionDragMot vecteurBlockSolution Block1,Block2" and should still see the button scale to 1 and the counter read "3" after the wait. That confirms both blocks are wired in.